BuyRequestPopupState no longer builds because the PopupState base class now exposes its lifecycle hooks under different names. The class still overrides the old names (OnPopupStart, OnPopupTypeface, OnPopupUpdate, Update, OnPopupEnd), so those overrides match nothing. The purchase confirmation popup must keep working: it should initialise, set its localized Yes/No and cost labels, and tear down exactly as before.

Right now BuyRequestPopupState overrides five PopupState members. OnPopupStart sets _isGUIActiveSave and ends by calling select_button_callback. OnPopupTypeface localizes the Yes, No and two currency labels under contents.transform. OnPopupUpdate, Update and OnPopupEnd are empty. Once the base hooks are renamed, every "override" here fails to compile, and the popup's setup would never run. I am renaming only the method names and leaving every body as it is. ClassUpUIPopupState, which uses the same old names, is the model for the mapping: start, typeface, popup update, frame Update and end each go to their counterpart. The new names are opaque, so I copy them exactly from that sibling and do not retype them. ArenaBoxInfoPopupState points its Update at a different hook, but its old names were a different scheme, so I do not follow it here.

This class has no resume override, so no resume hook is needed. The base declarations still need a look to confirm each signature is virtual and that no old-named member survives. A test should open the buy popup and check that the localized labels appear and that select_button_callback runs on start.